In the BasicEnv application code, several local variables have names that say nothing about what they hold, such as `obj`, `ddd`, `value1`, `value2`, and one odd name, `transducerIDick`. Readers have to trace each use to learn what the variable contains. This makes the weighting, tolerance and transducer logic harder to review and maintain. These locals should get descriptive names that match their contents. Behaviour must stay exactly the same, because this is a readability clean-up only.

In the pre-weighting handler, a local `Object[] obj` is sized to `Fparameter.List.Count`. It is filled entry by entry from `Fparameter.List[statusIndex].Value`. In one switch branch B becomes A, in the other A becomes B, and every other value is copied unchanged. The array is then assigned to `valueDomainList.ListValues`. So the array holds the rebuilt pre-weighting options, and the name `obj` hides that. I am renaming it `preWeightings`. That reads naturally next to the existing comment about the prewighting object array and next to the `PreWeighting temp` values stored into it.

I am only renaming. I am not changing the element type from `Object[]`, because `ListValues` is assigned an object array, and narrowing the type could affect that assignment in ways I would need to check. The same approach applies across the related spots. `value1` and `value2` in the ISO and DS status checks become `preWeighting` and `postWeighting`. The disposal temp `ddd` becomes `disposable`. The second transducer ID becomes `transducerIdB`, to pair with `transducerIdA`. `value2` in the tolerance loop becomes `toleranceCheck`, and `obj` in the unit swap becomes `userObject`. Each name matches the cast or the source it is read from.

Every rename has to catch all uses within its scope, or the build breaks. The switch cases in the status checks each declare their own `postWeighting` inside their case blocks, so they do not collide. No new test logic is needed. The existing tests covering weighting option rebuilding, the status indicator bits, the tolerance loop and the transducer comparison should pass unchanged, which confirms that behaviour is identical.